When an END_ACTIVITY time entry is built for a shift, the activity code is taken from the shift's State 9 detail, but which detail gets picked depends on whatever row order the database returns. The most recent State 9 detail should be used, so entries reliably get the right activity code.

Right now, for an END_ACTIVITY entry, the code filters _iTechnicianShiftDetailsRepository.Table by ShiftId and State == 9, calls ToList(), and takes LastOrDefault(). There is no OrderBy, so "last" just means the last row the database happened to return. That is not guaranteed to be the newest detail, so timeEntry.ActivityCodeID can come from an older activity when a shift has several State 9 details.

I'll add OrderBy on Timestamp before materializing, which makes LastOrDefault pick the latest detail. I could instead use OrderByDescending with FirstOrDefault and skip loading every row into memory. That would be more efficient, but I'm keeping the change small and updating the comment so it matches the new behaviour. One edge case: rows with equal Timestamps still come back in an arbitrary order among themselves. A test should set up several State 9 details inserted out of timestamp order and check that the ActivityCodeId of the newest one is used. It should also check that the null path still applies when a shift has no State 9 details.